When a cloud save reloads after PlaytimeManager has finished initializing, the playtime counter and last sent milestone are replaced, but the pending milestone events that the save already reported are kept. Those milestones could then be reported again. After a reload, already-reported milestones should no longer be pending.

Right now the CloudSaveLoaded listener calls Load directly. Load swaps in the cloud save's playtime counter and last sent milestone, and nothing else runs. Milestones that were pending before the reload stay queued, even when the restored last sent milestone shows they were already reported. Probably Init normally does this pruning through RemoveSentEvents. A reload that arrives after Init never gets it, so the pending list and the restored milestone disagree.

I'll wrap the listener so it calls Load and then, only when initialized is true, calls RemoveSentEvents. Before Init has run, the loading queue will handle pruning anyway, and pruning a pending list that isn't fully built yet could be wrong. I still need to confirm that RemoveSentEvents is safe to call more than once. A test should fire CloudSaveLoaded after Init with a higher last sent milestone and assert that the lower pending milestones are gone. It should also fire the event before Init and check that nothing breaks.